The player test suite still checks door opening, using a door assembled by hand: an object tagged as furniture with a mesh collider whose centre and size are forced into place. The other suites are moving to start from the game's real scenes. The player suite should cover only walking, running, crouching and picking up items, and its description should say so.

Right now `InteractOpensAClosedDoor` builds a "Door" object tagged "Furniture" at (-0.5, 1, 2). It writes `m_Center` and `m_Size` into a `MeshCollider` through `SerializedFields` and adds a `Rotation180DegreesDoorController`. It then taps "Game/Interact", steps 60 frames, and asserts that the door has turned 90 degrees from its closed rotation with no engine errors. The test depends on collider fields I set myself, so it shows that the controller works with geometry I invented, not that a door in the game opens. The rest of the test work is heading the same way: the settings and shop tests now start from the start's game scene instead of wiring menus together by hand. A door check built from a fabricated scene no longer fits with the movement and pickup tests.

I could keep the test and make the fake door more realistic, but that still tests my own setup. I'll drop it from this class and change the class summary so it no longer mentions doors. I'll also remove the stray whitespace-only line that follows the test. The other tests here still use `BuildScene`, so that helper stays. I still need to check that nothing else refers to this test by name. Door opening probably needs to be covered against a real door elsewhere. I'm not sure that coverage exists yet, so I need to check. Such a test should pin a closed door turning by 90 degrees after one interact and no engine errors.